Downloaded patch packages that belong to a different RTM build are currently ignored when working out the highest patch sequence we report to the update service. That lets the service hand back patches we already have. Every locally downloaded package, whatever its release, should raise the highest known sequence.

Right now the loop builds an Info for each downloaded package. It only adds the package to allLocal, keyed by Sequence, inside the check that info.RTMBuild matches RTMBuild. The recording already sits ahead of the "newer than installed" test, so older downloads already count. Downloads for other RTMs still never reach allLocal, so the highest sequence we send is probably too low whenever another release's packages are on disk. I'm moving the ContainsKey/Add block to just after the Info is constructed, before the RTM check. The RTM filter and the lastInstalledSequence comparison stay exactly as they are for deciding what is applicable. Only the bookkeeping becomes release-agnostic.

Whatever consumes allLocal still needs a look. If it treats every entry as applicable rather than just taking the maximum sequence, it would now see foreign-RTM packages. A duplicate sequence across releases keeps the first one seen, because of the ContainsKey guard. A test should place a higher-sequence package for another RTM beside a matching one and assert two things: the highest known sequence reflects the foreign package, and that package is still not offered as applicable.